Several explanatory comments in this file run past the line width the rest of the code keeps to. Examples are the flag comments above CopyAssignRi, CopyAssignRk and CopyAssignRm, and the bound comment in ReserveCapacity. Some are a single overlong line, and some wrap at an awkward point. They are hard to read in side-by-side views and narrow editors. The comments should be rewrapped to the usual width with their wording left exactly as it is. The same cleanup is happening in related files, so formatting should stay consistent across the codebase.

The code in these methods is fine. Only the comments need work. CopyAssignRi checks the first byte of other as a bool. When it is set, it calls InitAssignment with other cast to Eigen.ReflectInfo* before AssignSparseToSparse. The comment describes exactly that, but it breaks at an odd spot. In CopyAssignRk and CopyAssignRm the same explanation, for RotateInfo and ScaleInfo, sits on one very long line. In ReserveCapacity the comment about ThrowVectorTooLong being called ahead of ReallocateExactly, above the 256204778801521550 bound, wraps so that only the word "returns." lands on the second line. The cause in every case is that the comments were never wrapped to the width the rest of the file uses.

I will rewrap each comment into two roughly balanced lines, keeping every word and all punctuation. I considered rewording or shortening them, but the wording is accurate. It spells out the order of InitAssignment and AssignSparseToSparse and what happens if ThrowVectorTooLong returns. Editing the text risks losing that precision, so only the line breaks move. The related edits in the other files, the Apply comment about the nonzero first byte and the QueryCacheSizesIntel summary, follow the same pattern, so all of them end up consistent.

There is no change to behaviour. The conditions, the casts, the call order and the bound constant all stay untouched, so no new test is needed. Any existing tests should pass unchanged. The only check is reading the result to confirm that each rewrapped comment says exactly what it said before and now fits the width. Two-line comments in CopyAssignRk and CopyAssignRm shift later line numbers slightly, which is harmless.